The generic catalog insert accepts any catalog name as long as the profile has "agregar" on whatever resource it sends, so permission on one resource lets it write into unrelated catalogs. It also reports "Se Inserto Correctamente" even when the insert fails. Both should be corrected.

Right now the insert action reads the permission result for the sent resource, and if info[0]["agregar"] parses to 1 it removes "catalogo" and "recurso" from the body, builds the insert with llenarDatos.Insert(catalogo) and runs it. Nothing ties the catalog to the resource, so a profile with add rights on any resource passes the check for every catalog. After Consultatablas returns, msg is overwritten with the success text regardless of the status it reported, which hides a failed insert behind a success message. I'll require both the permission and a match between catalog and resource, using the shared EsRecursoDelCatalogo helper that the other insert, update and delete actions also get, instead of a local lookup. The success text is set only when the result's status is "1", so an error keeps its own msg.

A test should check three cases. With agregar at 1 but a resource that does not cover the catalog, the action returns the permission result and runs no insert. When the insert fails, the response carries the error message and not the success text. When the insert succeeds, the success message still appears.